The crater cutscene script no longer builds against the current project: its call into the cutscene controller uses argument names the controller does not accept, and it imports Rewired. It should compile again and play the crater cutscene exactly as before.

CraterCutscene stops its skip-input coroutine, then waits on CutsceneController.PlayCutscene. It passes named arguments: mute, outro, muteAmbience, skipCutsceneFeatures, finishInGameCutscene and doFadeIn. These probably no longer match the parameter names on PlayCutscene, so the call fails to compile. The Rewired import is probably unused here as well. Other cutscene scripts, such as IrisCutscene1, hit the same mismatch.

I will keep the same six values in the same order: three false, two true, then false. Only the names change, to returnToGameAfter, fadeInAfter, stopTime, whiteFadeAtEnd, fadeOutAtTheBeginning and whiteFadeAtBeginning. Positional arguments would compile too, but they hide what each boolean means. Adding an overload to the controller would spread the old names into it. The comment above the call still uses the old names and should be checked. A test should confirm the script compiles. It should also confirm the flow after the cutscene is unchanged: the fade sprite is disabled, whiteFadeIn is activated, and the room ambiance plays.